The FPS import still refers to the old RTI XML library namespace and the old base assembly name for its exception type. Elsewhere in the project these have been renamed. The FPS import needs to build against the renamed libraries so the whole solution compiles again and stays consistent.

Right now cFPSImport imports HSDRTIXML, and its DispExceptions method types its parameter as hsdbase.Exceptions. The other import classes (EPS bulk, EYU, NVR) now use HmrcRtiXml and VELROLIXBase. In those classes the message types have descriptive names, such as EmployerPaymentSummary, EarlierYearUpdateBuilder and NinoVerificationMessage, instead of the old c-prefixed ones. Once the old namespaces are gone, this file no longer resolves them. DispExceptions also has to match the _IImport.DispExceptions signature, which probably now uses VELROLIXBase.Exceptions.

In this file I only swap the import to HmrcRtiXml and qualify Exceptions with VELROLIXBase. I'm not adding a type alias that keeps the old names working, because the sibling classes already made a clean rename. The rest of the file still needs a check for any cFPS-style class names from the old XML library, since those may have been renamed too. A test should confirm that the project builds and that DispExceptions still satisfies the interface.